The between-expression node in the expression evaluator keeps its upper bound in a field called `upper2`, which sits oddly next to `operand` and `lower`. It should read consistently so the node is easier to follow and maintain. Behaviour must stay exactly the same.

The node stores three sub-expressions: `operand`, `lower`, and `upper2`. The constructor assigns them from `main`, `left` and `right`. `BuildKey` produces "X between L and U". `GetChildren` returns all three. `Evaluate` compares the operand against each bound and returns null when either comparison has no value. The stray "2" suffix on the upper bound says nothing, and it makes the field look like a second copy of something. Renaming it to `upper` matches `lower` and reads naturally everywhere it is used.

This is a pure rename of a private readonly field, so only this class references it. The constructor, key builder, child list and the upper comparison in `Evaluate` all need the new name. Nothing else in the class changes. The name `Expression2` and the parameter names `left` and `right` stay as they are. Existing tests on between-expressions, including key text and null propagation, should pass unchanged. No new test is needed beyond confirming they still do.